The button configuration page misbehaves in two ways. On a device without an optional function, working out whether extended menu entries are offered still queries the optional function, which can fail while the page loads. Also, when the caller rebinds the key combo boxes and then preselects the saved values, those preselections are treated as user edits, so the short/long pairing logic rewrites the partner box. The page should load cleanly with or without an optional function, and saved key assignments should appear exactly as stored.

The include flags are set near the top of the page setup. includeOptional goes through catalog.ConditionalAnd, passing HasOptionalFunction() and OptionalFunction.SupportsExtendedMenu() as arguments. C# evaluates method arguments before the call, so SupportsExtendedMenu() runs on OptionalFunction even when HasOptionalFunction() is false. If OptionalFunction is null or a placeholder in that case, which seems likely, this throws or gives a wrong answer. The nearby includeSecondary code already guards with an if on HasOptionalFunction(). Using the language's short-circuit && gives the same result for includeOptional without touching the optional function when it is absent, so I do not need a helper. Whether ConditionalAnd has other callers needing the same fix still needs a look.

BindKeyLists sets isBinding to true, rebuilds every DataSource, DisplayMember and ValueMember, and then unconditionally sets isBinding to false. A caller that raised isBinding itself so it could preselect the stored values after binding loses that protection as soon as BindKeyLists returns. The pairing handler then reacts to those preselections and changes the partner short or long box. Saving the previous value of isBinding on entry and restoring it at the end keeps nested use correct and still behaves as before for callers that were not binding. I also want the summary comment to describe this restore behaviour, because it currently claims isBinding stays true throughout, which does not match what the method does.

Tests should load the page with no optional function and check that nothing throws and extended entries are excluded. They should also check that with an optional function both flags follow its Supports* answers. Another test should wrap BindKeyLists plus a preselection inside isBinding = true and confirm the pairing handler leaves the partner boxes unchanged, and that isBinding ends up false when it started false.